The stock-detail report page no longer builds against the reworked StoreDetail_View. That view's members are no longer string constants that can be used directly as field names, so every lookup into the data-form fields, every query-link key and every entry in the "show fields" checklist breaks. Some of the page's imports also no longer resolve cleanly. The page should compile again and behave exactly as before: the same labels, the same query keys and the same selectable columns. Nothing stored, bookmarked or matched later in the query code should change.

Today the page builds its query panel by indexing mDFInfo.Fields with members such as StoreDetail_View.Store_ID, CargoSpace, AccountingUnit_ID, GoodsClass_ID, Catalog33_ID, Catalog34_ID, Goods_ID, Goods_Code, Goods_Name, Goods_DisplayName and BatchNo_ID. It passes several of the same members as the key to mQueryContainer.AddLink. The _showFieldList checklist uses the same style: most ListItems take their prompt from mDFInfo.Fields[...] and their value from the member itself. All of this assumes that each member is a string holding its own name.

That assumption no longer holds. The view types are being rewritten as classes with typed properties. Some views get a nested class of string constants, and the new view code declares ordinary properties with LogicName attributes. StoreDetail_View's members are probably properties now, so using them where a string is expected fails to compile. I need the field name as a string without putting back a hand-kept list for this view.

The neatest fix is nameof(StoreDetail_View.X). It yields exactly the member name, which is what the old constants held, and it keeps a compile-time link to the property, so a later rename cannot quietly leave a stale key behind. The other option would be a nested constants class on StoreDetail_View, as SalePriceDiff_View and AccountBillStocksAnalyse_View now have. That adds a second list to keep in sync, and nameof needs nothing new on the view. A few places already use plain literals ("ProductionDate", "Catalog33_ID", "Catalog34_ID", "Goods_ID", "Goods_Code", "Goods_Name", "Goods_DisplayName"). I'll leave those alone, since they compile and carry the same values. The computed entry "整零显示" has no property behind it, so it stays a literal too.

The main risk is a constant whose value differed from its member name. nameof would then change a query key or a ListItem value that GetQueryDom's switch or the data filter matches on. I should compare the old constant values against the member names, above all for Store_ID, CargoSpace, AccountingUnit_ID, GoodsClass_ID and BatchNo_ID, which are used as link keys. Each mDFInfo.Fields lookup also depends on the data form having a field under that exact name. The ID links parse every selected value with long.Parse, and CargoSpace passes its text through unchanged. None of that changes.

The imports need attention as well. Several namespaces appear to be unused now: Forks.EnterpriseServices.ServiceInterface, Forks.EnterpriseServices.Utils, FendaVan.BusDomain, FendaVan.Sale.Web, FendaVan.Web.Pages.Data, WPF.PageFramework and WPF.BOFramework. Dropping them cuts the chance of clashing names. NamedValueTemplate.树形分类类型_Sale probably resolves ambiguously among the remaining imports, so I'll alias NamedValueTemplate to FendaVan.Sale.NamedValueTemplate. For the same reason I'll add an alias DQuery for Forks.EnterpriseServices.DomainObjects2.DQuery, so qualified DQuery references elsewhere in the file bind to the right namespace. I still need to check the rest of the file for anything that relied on the dropped namespaces.

A test should build the query panel and the show-field list and check that every Fields lookup succeeds. It should also check that the keys registered in mQueryContainer and the ListItem values are exactly the strings used before. Running a query with each checklist column selected, plus one with the "$tree" condition set, would confirm that GetQueryDom still recognises every key.